The donation window never shows the last entry in its request, private donation and kingdom donation slot lists. With four slots, only the first three ever fill. Every available slot should be filled from the tier's rarity lists so players see the full set.

Each of the three loops walks a rarity list (`requestRarityList`, `donationRarityList`, and the kingdom table's `donationRarityList`) and skips index `i` when `Count - 1 <= i` for the matching UI list. That skips the index equal to `Count - 1`, which is the last slot, so it is never filled. The comment on the request loop already admits this. The intent is clearly a bounds guard, so the comparison should be strict: skip only when `i` goes past `Count - 1`, which is the same as `i >= Count`. I'm keeping the existing expression shape and changing only the operator. That keeps the edit small and matches the other two loops. The request comment also needs updating to describe the new behaviour.

Edge cases: a rarity list longer than the slot list still skips the extra entries. A shorter list probably leaves the trailing slots as they are, which this change doesn't touch. A test should give each of the three lists N slots and at least N rarity entries. It should then check that slot N-1 is populated and that no index past the end is touched.